The frmMainSys partial files in namespace dalreRex carry many using directives for namespaces and libraries the code no longer uses. This makes the files hard to read and ties the build to packages this code does not need. Each file should keep only the imports its code actually uses.

In this file the header imports a long list of namespaces. There are Ce.* project namespaces, log4net.Plugin, POS.Controls, PosEntegration, SPE, threading, sockets, System.Timers, a static import of DocumentDataGeneralClass, and the Line and Timer aliases. The code in this file does not reference any of them. I plan to keep System, System.Data, System.Drawing, System.Drawing.Imaging, System.IO, System.IO.Ports, System.Linq and System.Windows.Forms and remove the rest. Removing the Timer alias matters most. If something in this file still used Timer, it would now resolve to System.Windows.Forms.Timer and not System.Timers.Timer, and that would change behaviour silently. So I need to search this file for Timer, Line, List<> and Thread before I cut those imports.

The other partial files of frmMainSys get the same treatment. They also have real edits: a frmMainSys-scoped YazarKasaModelEnum is removed from one file, the report form field becomes frmRaporlar, and the KUREKRANI and URUNKISAYOLFIYAT defaults become "unChecked". Although the partials share one class, any identifier that loses its import must still resolve from this file's own usings. The test that matters is a clean compile. After that, a quick smoke run of the screens this file drives.